The album search test class does more than it says. It builds fixture journals in its constructor and then calls the wildlife image search object directly, through its long positional argument lists, to check result counts and paging. That ties the suite to the data layer's exact parameter order rather than to what the album shows a user. I want this class cut back to writing the deer observation rows that the album tests need, with its summary saying only that. The direct search checks should go, and the rest of the suite should still build and run.

Right now AlbumSearchTests does three things. It has a shared Entry routine that writes a type 4 journal entry with one image per observation, plus deer observation rows and, when a third value is given, an unofficial antler score row for a buck. Its constructor calls Install.Updated and writes three fixed entries across journals 1 and 2, one of them a buck with a blank score. Two theories then go through a private Found helper. Found creates a BS_DO_Wildlife.DO_Wildlife and calls GetImages_WildlifeSearch_Count and GetImages_WildlifeSearch with roughly twenty positional arguments, almost all of them Nothing. It returns the count and the ORIG_FILENAME values joined into one string.

The trouble is that coupling. Each InlineData row depends on the order of age, max, min and sex inside a long parameter list. If that list changes order, the theories break, or worse, they keep passing while testing the wrong filter. The class summary also calls it "the album's image search (DO_Wildlife)", so it presents the class as a contract on that object. What I want the class to own is the row-writing helper that the album tests share.

I could rewrite Found to take named arguments, or wrap the search in a smaller adapter, and keep the theories. That keeps the data-layer contract inside this suite, though, which is the thing I am removing. It also adds test-only code to hold it up. So I take out the constructor, Found, EachValueGivenNarrowsTheJournalsImages and PagesRunForwardOrBackFromTheAnchorImage, and I rewrite the summary to describe the deer observation rows the album tests write. The Entry routine stays exactly as it is.

The constructor is the part that needs care. It was the only place in this class that called Install.Updated. It was also where the sample journals came from. Once it is gone, the class no longer resets the install or seeds any data before a test. Any test that still calls Entry has to bring the database up to date first and write its own rows. It can no longer count on the three seeded entries. I still need to check who calls Entry and whether any of them relied on the seeded E1/E2 images. Entry's visibility matters too. If it is private to this class and has no callers left, it becomes dead code, and I would rather learn that now than leave a stray helper behind.

Nearby test classes get similar trimming. The form-title pixel test, the zip round-trip test and the FindWindow test all go, and RPT_FieldForm.TitleFont becomes private. That last step only works because the title test no longer reads it. I should make sure nothing else outside that class still uses TitleFont before the build breaks on it. Nothing in this class depends on those other changes. It only has to compile without the DO_Wildlife reference it used to make.

No new test comes with this. What has to hold is that the test project builds once these members are gone and that the album tests that use Entry still pass on their own setup. If an album-level test of search narrowing or paging would be worth adding later, it should go through what the album presents and not through the search object's argument list.